Animated movement along a path segment is wrong when the segment is scaled, or when its parent is. The eased distance overshoots or undershoots the polyline, so objects jump past the end or stop short. Position along the path should come out right at every scale, so that scaled paths animate the same way as unscaled ones.

Both local-position routes, getLocalPositionAtTimeSafe and the time-based variant, ease a distance value from 0 up to TotalDistance. They then walk it along the child points using their localPosition values. So the per-leg lengths they subtract are local lengths, while the eased target comes from TotalDistance. TotalDistance probably measures world-space positions or is cached somewhere else, which I still need to check. Either way, once scaling is involved the two units don't match, and dStep lands on the wrong leg or runs off the end.

My fix is to compute the total in the same space the walk uses. I'll add a helper that sums Vector2.Distance between consecutive children's localPosition, up to childCount-1, and pass that to _easingDelegate in both places. I'm leaving TotalDistance alone, because other callers may rely on its current meaning. With fewer than two children the sum is zero, which matches the empty walk. A test should scale the parent by 2 and check that the point at the midpoint time matches the unscaled local result, and that t equal to duration lands on the last child.